Two FIT reader tests in FitTests block on the reader's asynchronous task with .Wait(). If reading fails, the assertion sees a wrapped AggregateException instead of the real error, and blocking async calls inside xUnit tests risks deadlocks. The tests should await the reader instead.

Right now J30_ReadsActivityWithTwoLapsAsTrackOfTwoSegments and J30_BrokenCrcIsReportedAndTheTrackStillRead are void methods that call fm.ReadFit(...).Wait(). ReadFit returns a task, and blocking on it has two costs. It ties up the test thread and can deadlock if ReadFit ever resumes on a captured context. Any exception comes back wrapped in an AggregateException, so a failure shows up less clearly. xUnit runs async Task facts natively, so the clean fix is to make both methods async Task and await the call. I'm not adding ConfigureAwait(false) or GetAwaiter().GetResult(), because those only hide the blocking.

In the broken-CRC test the await sits inside a try with a finally. That still works: the finally runs after the awaited read completes or throws, so its cleanup behaves as before. The assertions after the read, such as fm.Error being null and the single TrackEx named "run", don't change. The tests keep pinning down the same behaviour, only without blocking. No other file needs to change.